Syncing from the server sometimes wipes local data. If the request for pipe item inspections, UTG inspections or operational data fails, the local tables are already empty, and the field tablet loses everything it had. Several other sync bugs come with it. The text measurement columns of pipe inspections are saved with the wrong values. Operational data measurements do not reattach to their parent records when read back. A failed delete of a pipe inspection item gives no error. UTG pictures cannot be loaded for items that have no inspection id yet. All of these need fixing so offline users keep correct data.

Right now GetPipeItemsInspectionApiAsync, UTG_Item_InspectionsApi and GetOperationalDataApi each call ClearDataBase.DeleteTable before they even build the URL. So a timeout, an unreachable server, a non-success status or an exception while reading leaves Pipe_Item_Inspections, UTGInspections, UTGMeasurement, UTG_InspectionItem_Pictures, OperationalData or OperationalDataMeasurement empty. For an app used offline on rigs, that is the worst order of events. I'll move each delete inside the success path, after the response body is read and deserialized. The tables are then cleared only once real data is in hand. A deserialization failure throws before the clear and leaves the old rows alone.

I thought about going further: clear only when the list is non-null, or wrap the clear and the inserts in one transaction. A transaction would be sturdier. But DeleteTable is a separate helper with its own connection, and I'd need to check how it and the insert calls handle connections before a transaction could cover both. Moving the call is small and fixes the common failure. There is one edge left. If the server replies with a success status and a null list, the tables are still cleared. That is arguably right, since it may mean "no records".

In the pipe inspection insert, the parameters named with a Text suffix, like @LenghtInFeetText, @RemWallthickText and @DiameterText through @NecklengthText, are bound to the non-text properties (inspection.LenghtInFeet, inspection.Dept and so on). So the text columns get the numeric values. The response model appears to have matching ...Text properties. I'll bind each parameter to its own Text property. I should check that every one of those properties exists on the model with the spelling I use, LenghtInFeetText included.

When operational data is read back, measurements are selected by OperationalDataId using inspection.OperationalDataId. Records made locally and not yet synced probably have no server id, so their measurements never attach. Querying by LocalOperationalDataId from the current row ties them to the local key. It depends on the measurement table storing LocalOperationalDataId for every row, including the ones inserted during this sync. I need to confirm that the insert code writes that column.

The pipe inspection delete call shows a success message on success and otherwise does nothing. The user thinks the delete worked. I'll throw an exception with the status code and reason phrase in the else branch, so the surrounding catch can report it. I still need to look at what that catch shows. For the UTG picture lookup, when there's no inspection id the query is never set, and the reader runs with no command text. I'll add an else branch that selects the same columns by UTGItemMasterId = @SyncId. That column needs checking in the schema, and syncId must be in scope there.

Tests should cover these cases. A failing or throwing HTTP call must leave the existing rows in all six tables. The text columns must round-trip their own values. Measurements for a local-only operational record must come back under their parent. A non-success delete must raise an error. Loading pictures with only a sync id must return the matching rows.